On Mono, pressing Alt+Space in the main window drops down the title menu and then ends the program as soon as Alt is released. Since the window has no standard border, Alt+Space is how the user reaches that menu. It should open the title menu and leave the program running. Escape should still hide the window to the tray.

Right now FrmMain_KeyDown handles both shortcuts. With KeyPreview on, Alt plus Space shows cmTitleMenu on pTitle at a point under the system icon, and Escape hides the window. Under Mono, opening a menu while Space is still held down ends the program once Alt comes up. The probable cause is the key-up sequence arriving while the dropdown is active. I don't want to fight Mono's menu handling, so I'll show the menu on the Space key-up instead. By then Space is already released. Checking e.Alt in KeyUp should still work as long as Alt is held until Space comes up, which is the usual way people press the combination. Escape stays in a separate KeyDown handler so hiding to the tray still happens on press, and I'll update the summary comment to say why the menu opens on key-up.

The test needs a real key sequence to catch this, not a PerformClick. It should send Alt down, tap Space, pause, then release Alt. It should pump a message loop like Main's for a short while and check that cmTitleMenu is visible and the process is still alive. Using the menu afterwards, for example toggling mnuWinshade, confirms the form still works.